In FruitJuiceGame's fruit-spawning loops, a local variable holding a random spawn-point index has a misspelled, unclear name. Across several minigame scripts, local names like this hide what the value means. Rename them so the code is easier to read and maintain, with no change in behaviour.

In FruitJuiceGame there are two loops over _points that do the same thing. Each draws an index from pointsRandomnes.getRandom(), takes the position of that point, and instantiates _fruitPrefab there. The local holding the index is called randomPositonIndex_how. It misspells "Position" and ends in a fragment whose meaning is unclear, so a reader has to stop and work out that it is just an index into _points. I'm renaming it to randomPositionIndex in both loops. Behaviour stays identical because only the local name changes. The randomness call, the indexing, the Instantiate arguments and the _spawnedFruits.Add call all stay as they are.

The same cleanup applies to sibling scripts with names like headioWrong, big, bigOrSmall and colorIndex. Those get names that say what they hold: wrongHeadIndex, badToyIndex, otherShapeIndex, otherColorIndex. I'm not merging the two duplicated loops into a helper. That would be a structural change outside a pure rename, so I'm leaving it out. There is no new behaviour to test. What matters is that the project compiles and that fruits still spawn at the randomly chosen points.